The RecipeTracker layout code builds some anchor vectors with literal constructors, new Vector2(0, 0) and new Vector2(1, 1), even though Unity already has named constants for these values. This is a small readability cleanup. Anchors and on-screen placement must stay exactly as they are now.

When RecipeTracker lazily creates the craftable-count summary text, it sets anchorMin to new Vector2(0, 0) and anchorMax to new Vector2(1, 0). When it creates the pin button, it assigns new Vector2(1, 1) to both anchors. I plan to swap the two all-zero and all-one literals for Vector2.zero and Vector2.one, which are the same values. The intent reads more quickly that way: bottom-left corner, and top-right corner.

I'm leaving the other vectors alone, including anchorMax (1, 0), the pivot (0.5, 1), the sizeDelta and the anchoredPositions. Apart from anchorMax, which equals Vector2.right, they have no common named constant. Also, Vector2.right would mislead for anchorMax, because it suggests a direction rather than a corner. The chained assignment to anchorMax and anchorMin still works because Vector2 is a value type, so each anchor gets its own copy. Nothing outside this file needs to change. There is no new behaviour to test. At most, a visual check should confirm that the summary text and the pin button still appear in the same place on the recipe output.